Help lookup for a type's member comes back empty or wrong. The key built for the member joins the namespace and the type name with a different separator than the one used for the member's qualified name. The key should use the same qualified-name form so lookups resolve.

Right now `sm` is built by concatenating `mt.ContainingNamespace`, the string-table entry 3180, `mt.Name`, `memberPart`, entry 3180 again, and `kind`. Just below, `HelpMemberName` joins namespace, type and symbol name with entry 6664. So the namespace-to-type joiner in `sm` differs from the qualified-name form used a few lines later. Anything that matches `sm` against qualified names probably never finds the member. I will switch only that first joiner to 6664. I leave the second 3180, before `kind`, alone, since it seems to mark the kind suffix rather than a name boundary. Changing `HelpMemberName` to 3180 instead would break the qualified-name form the rest of the node relies on.

I still need to look at whoever consumes `sm` to confirm it expects this form. I also need to check whether other places build similar keys with the old joiner. Types in the global namespace or nested types may print their namespace oddly, and that is worth a look. A test should check that a member of a namespaced type yields a key whose namespace and type are joined like `HelpMemberName`, and that the lookup resolves.